The licence service and the main program's pipe client do not agree on the messages they exchange. The service looks for the command and the licence type under field names the client never writes, and it answers with keys the client does not read, so sign-in and licence-bit requests fall through to "unknown command" or get replies the client cannot use. The service also only builds its pipe the Windows way. It should understand the client's requests, answer in the shape the client expects, and start on non-Windows systems too. It should keep the same-user restriction on Windows.

Right now the listener loop builds a `PipeSecurity` on every pass. It grants `FullControl` to `WindowsIdentity.GetCurrent().User` and passes it to the `NamedPipeServerStream` constructor along with `PipeTransmissionMode.Message` and `PipeOptions.Asynchronous`. That constructor overload, with a security argument, is the old .NET Framework one. On current .NET, ACLs go through `NamedPipeServerStreamAcl.Create`. Windows ACLs and message mode only exist on Windows anyway, so off Windows the service cannot even open its pipe.

I'll branch on `OperatingSystem.IsWindows()`. On Windows I keep the same access rule and the same message-mode, asynchronous settings, and create the pipe through `NamedPipeServerStreamAcl.Create`. Elsewhere I create a plain `NamedPipeServerStream` in `PipeTransmissionMode.Byte` with the same instance limit and asynchronous option. That works because each message is a single line in both modes, so the reader does not depend on message boundaries. The client side needs the matching change: set `ReadMode = Message` only on Windows, since setting it on a byte-mode pipe would throw. I'd rather branch than drop message mode everywhere, because Windows behaviour and the same-user rule then stay exactly as they are.

The bigger problem is the protocol. The service reads the command from `parsed["requestHeader"]`, but the client writes `requestType`. Every request therefore gets a null command and the unknown-command reply. `HandleConsumeLicenseBitAsync` reads the bit type from `licenseType`, while the client sends it under `data`. That leaves the string empty, which is also answered as unknown. On the reply side, `CreateResponse` serialises an anonymous object with `ResponseType` and `Data`. The client does `TryGetValue("data", ...)` and compares a lowercase responseType, and those lookups are case-sensitive, so even a successful login comes back as "malformed JSON". I'll make the server use `requestType` and `data` for requests and lowercase `responseType` and `data` for replies. I'll also rewrite the comments so they say these are the keys the client writes and reads. Bare-string replies such as PONG, DONE and SUCCESS stay bare; the client already handles those.

Alongside this, the result enums are being renamed to Pascal case across the projects. `Auth0LoginResult.SUCCESS` becomes `Success`, `INACCESSIBLE_SYSTEM` becomes `InaccessibleLicenseSystem`, and `LicenseBitConsumptionResult.SUCCESS` becomes `Success`. The client's pipe code moves from `LoginSuccess`, `LoginError` and `LoginAlreadyInProgress` to `Success`, `Failure` and `AlreadyInProgress`. The `LicenseSystemLibrary.Desktop.Auth0LoginPage` and `ErrorHandling` usings and `WebLicenseHandler.Providers` are probably no longer needed once the enums resolve from `Domain.License`, so I'll remove them and let the build tell me if anything still depended on them. I still need to check any other switch over these enums in this service, beyond the login and consume handlers, before calling it done.

Edge cases: a missing `requestType` still gives null and the unknown-command path, and a missing `data` on a consume request still gives an empty string and the same reply. Neither should throw. On non-Windows there is no per-user access rule on the pipe. That is a behaviour difference worth a comment rather than a silent change, and the code comment notes there is no ACL there. The cancellation wait through `BeginWaitForConnection` is unchanged in both branches, because both pipes are asynchronous.

Tests should pin the wire format. Send a JSON object with `requestType` set to `CONSUME_LICENSE_BIT` and a `data` value and assert it reaches the consumption manager. Assert that a login success reply parses with lowercase `responseType` and `data` and that the client maps it to `Auth0LoginResult.Success`. Assert that a request missing either key yields the unknown-command reply. A connect-and-ping round trip on a non-Windows runner would confirm that the byte-mode pipe and the client's skipped `ReadMode` work together.